In the mission log, the per-player "estimated" column is inverted. When the DPS parse reports an exact result, the column currently reads 1, and when the result is not exact it reads 0. The column should read 1 only when the value really is estimated, so the log can be trusted.

In DpsText, when the parse succeeds, it writes the kill count and then sets estimated from the exact flag: "1" when exact is true, "0" otherwise. The comment at the call site, where kills and estimated are appended, describes that same mapping. That contradicts the column's name. A reader or a downstream tool sees an exact figure flagged as estimated and the reverse. The fix is to invert the ternary so that exact gives "0" and not exact gives "1". The comment also has to be reworded to match.

I am not renaming the column or changing the out parameter's meaning. That would break any consumer that already reads a column called estimated. When the parse fails, estimated is not assigned in the success branch, so that path needs no change here. A test should feed one exact parse and one inexact parse and check that the estimated field comes out "0" and "1" respectively.